The test form's UMACA and Smappy buttons store the results of UmacaTohyo and GetQRCode in locals that are never read. The handlers should just make the calls, so the form stays a plain way to exercise the betting and QR code paths.

Today BtnSmappy_Click assigns the result of smappyObj.GetQRCode to a String named qr. The UMACA handler assigns umacaObj.UmacaTohyo to a Boolean named ret in the same way. Neither value is read afterwards, so these locals are dead weight in a form that only exists to trigger the calls by hand. The library now has a BetException that carries an error kind, and a new test expects IPAT.TohyoShori to throw one. That probably means failures in these paths are reported by exceptions rather than by return values. I still need to check whether UmacaTohyo and GetQRCode keep their return types. If they become Subs, the current assignments will not compile at all.

The fix is to call both methods as statements and leave the arguments exactly as they are. I considered adding a Try/Catch that shows the message. I am not doing that here, because an exception escaping a test button is acceptable while debugging. This form has no real test to pin down. The check is only that the project builds and both buttons still run their calls.